Several text slots that the crafting, gathering, mercenary-camp, pub/trade and orc-raid features read from the text tables are empty today. Players meet blank messages and nameless items in these places, and the tests that boot the game cannot check any visible strings. Examples are the "Cannot gather" refusal, "Inventory full", the furnace's "The fire burns." and "Can make" labels, ore, bar and relic names, mercenary names and grades, and the townsfolk and orc bubbles during the raid. These slots need readable English text, and every language table needs to point at it, so that these screens show real words.

Setup currently runs TextDataSetup, InventoryTextSetup and TownTextSetup. Each fills its own part of textValue[0], the item tables reached through SharedTable, and passerbyMeaninglessTalk. TownTextSetup fills the standing lines at talk[142 + i] and then makes every language entry of passerbyMeaninglessTalk point at the same array. Nothing writes the indices that the camp, furnace, anvil, workbench, alchemy table, cave gathering, pub bell, trading hall and orc raid read. So those messages, labels and bubbles come out empty, and the host tests can't assert on strings such as "Inventory full: There is no room in the inventory for more items." or "Can make: 3".

I'll add four setup methods called from the same place, one per feature area: crafting, resources, mercenaries and the raid. One big method would mix unrelated index ranges and make collisions harder to spot. I'll follow the existing pattern: write into textValue[0] by index, use SharedTable for itemName, itemInfo, itemTypeName and itemOptionName, and for the per-language jagged tables (passerbyMeaninglessTalk, mercenaryName, gradeTextName, pcSkillName) take index 0 or allocate it if it is null. After filling, I assign the same array to every language. Keeping the English strings in one place is better than duplicating them per language, and it matches what TownTextSetup already does.

Call order needs care. The resource, mercenary and raid methods each read passerbyMeaninglessTalk[0] and allocate a fresh 175-slot array only when it is null. Because each of these methods writes the shared array back to all languages, later methods extend the lines earlier ones wrote instead of dropping them. The ranges must not overlap. The mercenary lines use 20–22 and 26–28, and I skip 23–25 with nulls so existing entries stay put. The raid uses 60–92, the camp uses 99–115, the pub uses 123–128 and 139–141, and the town lines start at 142. The 175-slot allocation covers all of these. The same care applies to mercenaryName, with 50 names in a 50-slot array, gradeTextName, where six grades fit in 10, and pcSkillName, where 25 entries fit in 50. Two entries of the skill list are null, and the loop writes null into those slots.

The textValue indices are spread out: 53–58, 63, 67–79, 105, 280–286, 299–300, 637–643, 727–728, 790–791, 794–795, 797, 805, 809–814, 818, 824, 840–846. I still need to check that each index matches the one its caller reads, and that none overwrites text set by TextDataSetup or InventoryTextSetup. The grade loop writes both "<grade> Mercenary" at 809 onward and the bare grade name, so the hire offer and the camp's grade label agree. The relic infos 304–308 get a shared suffix about the relic dealer, and that stays in step with the names 380–384.

Nothing else in this file has to change. The callers already index these tables. The message format the tests see, "message: Title: body", comes from the message system, so the title and body must sit at the indices it pairs, for example 53 with 54 and 57 with 58.

The tests should pin down the exact visible strings: the gathering refusal without a tool, the full-inventory refusal, the furnace's "The fire burns." and "Can make: 3". They should also check that the raid, camp and pub bubbles appear in the talk output, and that no engine errors are logged. That shows both the text and the fact that no setup step wiped another's lines.